The support page no longer builds. Its class is split over several files, and those files declare the same members more than once. They also disagree on how a missing style is handled. The page should compile and open from the main menu, with one clear style-lookup rule.

SupportPage is a partial class spread over several files. Three of the parts each declare their own FindStyle, and the three copies disagree. One casts, so it throws on a missing key or a non-Style value. The other two return null and leave the element unstyled. Two parts also declare LoadDataTemplate, one returning object and one returning DataTemplate. That clash alone stops the build. The parts also carry XAML attributes, XamlFilePath on one and XamlCompilation on another, and both pull in Xamarin.Forms.Xaml for them.

I'll give each template builder a name that says which message it builds: incoming or outgoing, first or last. I'll drop the three FindStyle copies rather than keep one. The outgoing template is switching to the page's own Resources indexer, which throws on a missing key, so a missing style fails loudly instead of silently. The other builders' bodies still need a look for leftover FindStyle calls. I'll also drop the XAML attributes and the now-unused Xaml using. A headless test should open the Support page through the menu and check that it renders without a resource lookup throwing.